The state puzzle plays silently. I want audio feedback: speak the state being asked about in the Locations and Capitals games, play a good or bad sound after each answer, and play a win sound at the end. Spoken prompts help learners, and feedback makes the game livelier.

The form is getting a Winmm player. Ask will speak the current state's wave, except in the Names game, where speaking the state would give away the answer. After each answer the form plays good.wav or bad.wav with a delay, so the verdict is heard before the next prompt cuts in. The delay comes from an internal _SoundDelay field that defaults to 500 milliseconds. Keeping the delay in a field rather than hard-coding it means tests can turn it off.

The NamesGame, LocationsGame and CapitalsGame tests each play a full game and answer every prompt. With the default, each answer would probably cost about half a second. So each test sets form._SoundDelay to 0 right after building the form and before StartGame. Nothing else in those tests changes. A separate sounds test checks that every state and verdict sound is a wave file.